An interior (MyInterieur) cannot be built directly from a name today. Callers want to pass a string and get the matching catalogue entry, or else the known colour of that name, or else the default interior. That is how MyBord already behaves, and interiors should follow it.

Today MyInterieur has a parameterless constructor that chains to Me.New(True). It also has SetColorFromString. The comment on that method says it matches KnownColor names ignoring case, leaves Col1 unchanged on no match and resets Opacite from the colour's alpha. To get an interior from a name, a caller has to look up MyInstanceFactory.Instance(TypeObject), clone the entry and copy its properties by hand. MyBord probably already offers a name constructor that does this, so I will follow its order of lookups.

The new constructor creates mIcone, because no other constructor runs first. If the catalogue for TypeObject contains the name, it clones that entry, so later edits do not touch the shared instance. It then takes the entry's Nom and copies its properties with GetProprietesFrom. Otherwise it tries SetColorFromString. On a match Nom is set to empty, since the object is not a catalogue entry. On no match, the field initialisers stand.

I still need to confirm that the field initialisers alone produce the same defaults that New(True) gives. Tests should cover four cases: a catalogue name returns a distinct copy with the same properties, a colour name such as "Red" sets Col1 and leaves Nom empty, a catalogue name that is also a colour name gets the catalogue entry, and an unknown string falls back to the defaults.